When an int8 config element is set to a negative value such as -1 and its payload is collected back into bytes, the conversion fails. The int8 path only accepts unsigned byte values. Negative int8 values should be written as their two's-complement byte (-1 becomes 0xFF), as the existing comment already promises for signed types. This matters so that signed trim and offset parameters round-trip correctly.

In the XML-to-binary conversion, the int8 case formats with String.Format("{0:X2}", Byte.Parse(value)). Byte.Parse rejects "-1", so a negative int8 throws instead of producing a byte. This holds even though the comment above that line says a negative signed value formats as two's complement, for example int16 -1 gives "FFFF". I'll have that branch check whether type is "int8". If it is, it parses with SByte.Parse. X2 formatting of an sbyte emits the two's-complement hex, so -1 gives "FF". Any other type that reaches this branch keeps Byte.Parse, so its behaviour stays the same. That is narrower than switching everything to a signed parse, which would break unsigned values above 127, such as 0xFF written as 255.

A test should build a small definitions database that declares int8 as a one-byte base type. It loads a one-element interface with GetXmlInOrgFormat over a single byte, sets the value to "-1", and asserts that CollectBinPayloadForOnePID returns exactly { 0xFF }. Alongside this I'm also guarding the null value in the enum parse path and clamping the struct substring length when version control is on. Those are separate robustness fixes in the parser, and this test does not cover them.